When a TSQLObject is constructed, its name is normalized as though its type were unknown, not by the rules of the type passed in. Names should be normalized by the object's own data object type, so that each kind of object gets its correct identifier handling.

Right now the constructor sets dataObjectType to dotUnknown, stores sqlEnv and nameKeepCase, and then calls normalizeIdentifier. That method passes this.dataObjectType to sqlEnv.normalizeIdentifier, so the name is always normalized as dotUnknown. Only after that does the constructor assign the real dataObjectType. The existing comments even note that moving the assignment would change how names are normalized. That change is exactly what I want: any type-specific rules the environment has for a table, column or other type are never applied to the name at construction.

The fix is to assign the passed-in dataObjectType first and drop the later assignment. I also update the comment on normalizeIdentifier so it states that the constructor sets both fields beforehand. A subclass that overrides normalizeIdentifier would now see the real type during construction. That probably helps, but overrides still need a look. Some names produced this way may differ from today's, so a test should construct objects of a type whose normalization differs from dotUnknown and check that name follows that type's rules while nameKeepCase keeps the original text.